Several test classes carry their own copies of the same helpers: one that checks whether a body has a named buff, and one that sets a config entry for the length of a test and then restores it. One copy is even named differently, as WithSetting. These duplicates should be gone, with every test suite using one shared version.

LunarExploderTests defines a private static HasBuff and a With<T> that saves a ConfigEntry's value, sets a new one, runs the test and restores the old value in a finally block. ImpTests and TransformationTests repeat HasBuff word for word. Another suite repeats the With logic under the name WithSetting, and a further file has its own private With. All of these test classes appear to share a common base class. So I will move HasBuff and With<T> onto that base as protected static members, with the exact same restore-in-finally behaviour, and delete the local copies. I prefer the base class to a separate static helper class because the tests already reach Logged through inheritance there.

In LunarExploderTests I only need to delete the two helpers. Its calls keep the same names and signatures, so they should bind to the inherited versions, and its Count and PickMe helpers stay as they are. The suite that used WithSetting needs its calls renamed to With. The orphaned comment above the old With still needs to be dealt with. The real check is that the whole project compiles and every config-toggling test still puts the setting back when an assertion throws. If any remaining local copy were left behind it would hide the base member, so I should search the project for stragglers.